The track inspector's routing UI is broken because the routing API on the route and target objects has been renamed. The source-port popup, the loop check on candidate targets, and the list of destination choices still call the old names. The inspector should list the correct MIDI or audio ports and reject targets that would create a feedback loop, just as it did before.

Today TrackInspectorView2 builds the source-port popup from _route.GetRoute().GetMidiOutputPorts(true) when _route is a RouteConfig, and from GetAudioOutputPorts(true) when it is an AudioRouteObject. IsValidTarget rejects a target when target.WouldCreateLoop(_route.GetRoute(), _route) is true. GetRouteChoices maps GetAudioInputPorts(true) or GetMidiInputPorts(true) into RouteChoice entries. The routable-object API now offers these under different names. Source ports come from GetMidiPortNames and GetAudioPortNames, destination ports from GetMidiFolderNames and GetAudioFolderNames, and the loop check is DependsOn. So the fix here is a straight rename of each call. The branching on RouteConfig versus AudioRouteObject, the true argument, the negation in IsValidTarget and the RouteChoice construction all stay the same.

I have to keep the pairing right. Output-side calls become the PortNames variants and input-side calls become the FolderNames variants. Swapping them would compile but would show destinations in the source popup. I still need to check that DependsOn really returns true when linking would form a cycle, because IsValidTarget negates it, and an inverted meaning would quietly let loops through. A test should confirm three things: the popup for a MIDI route lists that route's MIDI ports, audio routes list only audio destinations, and a target that already depends on the route is excluded from the choices.